The test host builds the intro with StartingAnimation, but never gives it its audio sources. The intro's sound, background music and airplane audio can't be checked in tests: nothing shows the intro sound is actually playing after it is triggered. Tests should be able to assert playback on those objects.

Right now Host builds the intro object, adds StartingAnimation, and wires up blastEffect and cameraShake. It never creates the audio sources the animation works with. The scene test looks up "animationAudioSource" and "bgAudioSource" by name and checks volumes, and I want it to also assert isPlaying once "send Intro PlaySound" has run. That check needs an AudioSource under Intro holding a clip. A clip that is probably null would likely leave the source looking idle.

For each of animationAudioSource, bgAudioSource and airplaneAudioSource I'll create a child object under intro, add an AudioSource, give it a named AudioClip stub ("IntroSound", "BackgroundMusic", "Airplane"), and assign it to the matching StartingAnimation field. I'll assign through reflection by field name and not write three near-identical blocks. This only works if those fields are public with exactly those names, so I still need to check them. The stub AudioSource's isPlaying probably has to reflect Play(); that's worth checking too.